In the Micro Air WiFi setup dialog, the WiFi fields stay greyed out whenever the device's saved connection type isn't WiFi. Since the radio buttons are hidden, the user can't enable them and is stuck. Separately, an invalid port value doesn't keep focus in the port box; the dialog lets the user move on. Both should be fixed.

For a MicroAir device, the form calls SetConnectionType with the saved SettingsConnectionType before it hides WIFIRadioButton and BluetoothRadioButton. The existing comment says that call leaves WIFIGroup disabled when the saved type isn't WiFi. With the radio buttons hidden there is no way left to enable the group. The simplest fix is to force WIFIGroup.Enabled to true right after the buttons are hidden. I considered skipping SetConnectionType on this path, but it probably sets other state I'd rather not lose, so I'll keep the call and override afterwards. The comment needs updating to match.

In the port validation handler, when ret is false the code focuses PortTextBox but sets e.Cancel to false. That doesn't cancel anything, so focus leaves anyway. It should be true so the validation actually holds the user in the field. Tests should check that WIFIGroup is enabled for a MicroAir device saved as Bluetooth, and that an invalid port cancels the Validating event.